The emulated MC146818 clock runs fast whenever register A selects a periodic rate other than one second, so software that reads the time sees it drift. The day-of-week register also reads 0–6 rather than 1–7. Both should match real time and the chip.

Right now every tick of timerMC146818 adds one whole second to `now`, whatever period register A has set. At faster rates the clock therefore runs ahead of real time. The minute rebuild fires every 60th tick, so it also assumes one-second ticks. Separately, `regdow` is filled straight from `DayOfWeek`, which runs 0–6. The chip's register runs 1–7, so the value has to be offset by one. I want each tick to add `rateMC146818` milliseconds. The minute rebuild should then run after `60000 / rateMC146818` ticks, so it still lands on a minute boundary at any rate. I should probably check that the rate can never be zero and that it divides 60000 evenly, or the modulo misbehaves.

In the test file, the existing clock test must now expect `DayOfWeek + 1` in r[6]. I'll add a test that starts an M146818 board, writes 0x2C to register 10, then zeroes the seconds, sleeps 1.5 seconds, and asserts the seconds read 1 or 2. The old one-second-per-tick behaviour would push the reading past that range.